When a 0xCC frame does not begin at the very start of the receive buffer, the ASCII string stored in MainViewInfo.StringData comes out wrong. The length byte and the payload are read from the buffer's start, not from where the frame actually begins. The parsed string should come from the frame's own bytes wherever the frame sits in the buffer.

The parser already finds a frame start offset, `start`, and checks `data[start + 4] == 0xCC` to recognise the command. Inside that branch, though, the payload length is taken from `data[1] - 6` and the bytes are copied from `data[i + 5]`. Both are absolute indices. So whenever `start` is non-zero, the length and the copied bytes come from whatever sits at the front of the buffer, not from this frame. That gives a wrong string, and it can throw if the length byte read there is small or the copy runs past the end. The fix is to offset both reads by `start`, so the length is `data[start + 1] - 6` and the copy reads `data[start + i + 5]`. I'll also update the comment, which describes data[1] and data[5] literally.

A test should feed a buffer with junk bytes before a 0xCC frame whose length byte is 10, and check that the four ASCII bytes starting at the frame's offset 5 end up in StringData. The case where the frame starts at offset 0 should behave as it does now. Whether the bounds checks earlier in the loop cover `start + length` probably still needs a look.